Several test classes each carry their own copy of two helpers. One polls the plugin's notes.txt until a line appears. The other opens the F10 list and clicks Watch on the first row. The copies differ: different timeouts, some tolerate a missing or locked file and some don't, and some assume the list is already open. The tests should share one consistent way to do both, so they stop being flaky and drifting apart.

Today WatchTests reads notes.txt with FileShare.ReadWrite and swallows IOException. It retries Noted 100 times at 50 ms and slices from a long mark. SpectatorTests uses File.ReadAllText with a 3 s deadline at 20 ms steps. ObserverBarTests loops File.ReadAllText 50 times at 100 ms. The plugin writes notes in the background, so the plain ReadAllText readers can probably collide with the writer. I want one Harness method, Notes(expected, from). It opens the file shared, keeps its last text on an IOException, cuts the text at the offset, and returns once it contains the expected text or after 5 s. With the default empty expectation it returns at once, which gives WatchTests its starting mark, now an int.

The Watch clicking is duplicated in the same way. Some callers press F10 once, and WatchTests presses again if the list isn't drawn. F10 toggles, so ClickWatch checks LastRepaint for a Watch button and presses F10 up to twice before clicking at the button's rect plus 5. The callers then drop their own F10 presses. WatchTests keeps its 15.1 s wait for the cooldown and the newest-file timestamp. Its closed-list assertion becomes a check that no Watch text is drawn. The existing tests pin the behaviour: the noted lines still have to be found, and watching still starts.